The cell-reading and cell-writing helpers in this overlay print code have their variable names swapped. The index taken from the column letter is called a row, and the number after the letter is called a column, in both the names and the doc comment for cellString. Anyone who reads ds[llColumn-1,kkRow] will think the indexer is being used backwards, and may "fix" it wrongly. I want the names and the comment to say what each value really is. Behaviour must not change: the same cells must be read and written as today.

Right now cellString splits a reference such as c(Sheet1,C12) and looks up the first character of the second part in the string "ABCDEFGHIJKLMNOPQRSTUVWXYZ". It stores that index in kkRow. It parses the rest of the part as an integer into llColumn. It then reads ds[llColumn-1,kkRow]. The letter is the column and the number is the row, so the indexing is right and the names are backwards. The doc comment copies the mistake: it says C12 gives "kkRow 2 and llColumn 12", and the matching read is ds[11,2]. Two more helpers further down do the same with rownum. One returns a trimmed string and the other sets dData.Value. Each keeps the letter index in kkRow and reads or writes ds[rownum-1,kkRow].

There is no bug in the logic, so I will rename and not restructure. The letter index becomes kkCol and the parsed number becomes llRow. I keep the existing prefixes so the rest of the file's naming stays as it is. The doc comment needs the same swap, and its example ds[11,2] stays valid. I also considered reordering the indexer arguments so they read naturally with the old names. That would turn a correct call into a wrong one and move every lookup to a transposed cell. I could also drop the unused dr and dc locals. I leave them alone so this stays a pure rename. Whether ds.Rows[...] has side effects worth keeping still needs a look.

The edge cases do not change, and each rename has to be checked against them. A letter outside uppercase A–Z gives -1 and returns "" (or returns early in the writer). A multi-letter column like AB3 fails TryParse on "B3". A row below 1 is rejected by the llRow<1 check. Neither rename touches rownum, which comes from the caller. None of these helpers checks it against 1, so rownum of 0 would index -1. That was true before and stays true, and it is outside the scope of this task.

Everything else that must change sits inside these three methods, because the names are local. I still need to search the file for any other kkRow or llColumn uses, or comments that describe the swapped meaning, so nothing stale is left behind.

A test should pin the mapping so nobody swaps it later. Take a workbook with a known value in Sheet1 at C12. cellString("c(Sheet1,C12)") should return that value, which is the cell at zero-based row 11, column 2. A reference with a lowercase column, with "AB3", and with row 0 should each return "". The write helper should round-trip: writing to a column letter and a rownum, then reading back through the read helper, should give the same data at the same cell.